The hero controller tracks progress inside each story stage with a counter named `story2`. That name tells a reader nothing. It looks like a second story value, not the step within the current stage that gates the scripted walks, the house swap, the hand-back of control and the ending text. The sibling item script has the same kind of problem with `item0` and `itemLookTableS`, which are being renamed at the same time. I want the step counter to carry a name that says what it is, so the scripted sequence reads clearly. Game behaviour must not change at all.

In `Update`, the private int `story2` works as a sub-step counter under the `storypoint` stage. When `storypoint` is 1 and the counter is 0, it spawns the HH-Run runner and moves to 1. Steps 1 to 3 walk the hero to fixed x positions with `MoveTowards` and exact float compares, and the house-outside object is swapped for the inside partway through. Step 4 gives control back, sets `storypoint` to 2 and jumps the counter to 5. Under stage 3, steps 5 to 7 walk him out and restore the outside house, and step 8 gives control back and moves the stage to 4. At stage 5, step 8 appends the secrets line and moves to 9, and step 9 calls `ending()`. The name `story2` hides this role. It reads like a second stage number, and a reader could easily confuse it with `storypoint`.

The fix is a rename to `storyStep`, which says "the step inside a story stage". That is exactly what the existing comment has to explain. I'm keeping the counter as a plain int and not turning it into an enum or splitting it per stage. The numbers are compared with `<=` and `<` in places, for example `storyStep <= 4` keeps the runner moving. They are also reused across stages: the value 8 means one thing in stage 3 and another in stage 5. An enum would force me to rethink those range checks, and that would be a behaviour-level change. This is meant to be a pure readability pass.

The field is private, so no other script can reference it. It is not public or serialized either, so Unity inspector data is not affected and nothing saved in the scene is keyed to the old name. I still need to catch every use within the class. That includes the comments that mention the counter by name: the one about the spawn running once, the one about control coming back once, the one about the storypoint check running once while the counter stays 8, and the one about the secrets text. Those comments should use the new name so they keep pointing at the right thing.

Alongside this, the item script gets matching renames. `item0`, the cursor copy of the item being used, becomes `itemInUse`. `itemLookTableS` becomes `itemPaperTable`, since it holds page numbers, names and picture names. These are also private fields, so their uses stay inside that file. I'll make sure every reference there, including `Destroy` calls and the `UseItemWith2` guard, uses the new names.

Edge cases are only about keeping semantics identical. Every comparison value and every assignment must stay exactly as it is: 0 through 9, the `<= 4` window, and the `storypoint < 4` guard. The order of the `if` blocks within a frame also has to stay the same, because several transitions can cascade within one `Update`. For example, step 4 sets the stage to 2 and the counter to 5 in the same pass. I won't touch the exact float compares or the deprecated `active` property. They aren't part of this task.

There is no automated test harness that I can rely on here. The check is that the project compiles with no leftover reference to the old names. Beyond that, a playthrough should show the same results as before: the runner spawning once, the hero walking into the house and the interior appearing, control returning, the exit walk, the secrets line appended exactly once, and "THE END" logged. A test worth pinning down is that the secrets text is added only once at stage 5, because that depends directly on the counter advancing from 8 to 9.